When a short link is looked up by its key, the event log records it as a short-link access, both when the lookup succeeds and when it fails. A lookup is not an access, so the audit trail cannot tell the two apart. Fetch events should get their own event type.

Right now the fetch routine loads the link for args.Key and writes an event log entry whose description says whether fetching succeeded, with the target link, or failed. The entry is tagged EventLogDTO.EventLogTypes.ShortLinkAccess in both cases. Anyone filtering the log by type sees lookups mixed in with real accesses. I could leave the type alone and rely on the description text. But filtering on free text is brittle, and the description already varies by outcome. A dedicated type, ShortLinkFetched, is the clean way to separate them. The description and the returned linkFromDb stay exactly as they are.

The enum needs a ShortLinkFetched member. If the types are stored as numbers, it should be appended rather than renumbering existing members. I still need to check any reports or filters that rely on ShortLinkAccess, since they will no longer count fetches. I am also adding an import for PrivaVia.Castle in this file. A test should cover both a found key and an unknown key. In each case the logged entry should carry ShortLinkFetched and keep the current description wording.